The Initialize cmdlet for GlobalManager returns an object that ignores every parameter the user passes. Description, DisplayName, Mode, MaximumRtt, ConnectionInfo and the other options are accepted, but the resulting GlobalManager comes back blank. The same problem shows up in sibling cmdlets such as Site, EvpnConfig, L2VPNService and EnforcementPoint. Supplied parameters should appear on the output object, and parameters the user leaves out should stay unset.

Right now ProcessRecord writes a debug line, creates a new GlobalManager, and validates it by casting to Resource and calling Validate. Nothing copies the cmdlet's parameter values onto the object, so validation checks an empty model and the pipeline gets an empty model. The cmdlet already keeps a _XSpecified flag for each parameter. Each model property should be assigned only when its flag is set. Checking the flag rather than assigning unconditionally matters: a parameter the user never passed must stay unset on the model, not be overwritten with a null or default value. That also means an explicitly passed null, for example for Children or Tags, is carried through.

The properties to map are Description, Self, DisplayName, Children, Tags, Mode, FailIfRttExceeded, ResourceType, Revision, MaximumRtt, Id and ConnectionInfo. The assignments have to run before Validate so the validation sees the populated object. The Site, EvpnConfig, L2VPNService and EnforcementPoint cmdlets need the same mapping over their own properties. The other Initialize cmdlets probably need a look for the same gap. Tests should confirm that each supplied parameter appears on the output object, and that omitted ones keep the model's defaults.